The detector class has a private helper named onDetection that differs from the public OnDetection event only by case. That makes the two easy to confuse when reading or changing the code. It also breaks the usual C# naming style. The helper should get a distinct, conventional name, and its behaviour should stay exactly the same.

At present, when an affector enters or exits, the code checks _enterAffector.Has or _exitAffector.Has for the affector's type. It then calls a private method, onDetection, with that type and a Detection value of Enter or Exit. The method checks whether OnDetection is null and, if it is not, fires the event. The helper and the event share one name apart from the first letter, so a quick read, or autocomplete, can mix them up. I'm renaming the helper to RaiseDetection. The Raise prefix is the usual .NET pattern for a method that fires an event, and it follows PascalCase.

This is only a rename. The null check, the two call sites and the arguments passed stay as they are. The method is private, so any other callers can only be in this class. Still, I should search for any leftover onDetection references, for example in partial declarations of this class. Existing tests that check enter and exit events should keep passing without changes.